The login action's log text names the credential types it formats. It still matches on a device-login type, but the protocol's credential enum now calls that guest login. The code should build against the current enum, and guest logins should still log their type, id, masked auth key and device id like Kongregate logins. Stale using directives should also be cleared so the build stays clean.

The ToString-style override on this login action switches on the credential type in Msg.login_action.login_credentials. Facebook gets its own format with fb_id. Kongregate falls through to a shared format that prints the type, id, HiddenAuthKey and device_id. Anything else is reported as an error and falls back to the base text. The shared branch still references pCredentialsType.DEVICE. The protocol enum now names that value GUEST, so this case no longer matches the enum. It probably doesn't compile, and if it did, guest logins would drop to the error path.

I'll point the case at GUEST and leave the shared format as it is, since the fields are the same. I'm not adding a separate guest format because nothing differs. At the same time I'm removing the unused Planet.Model.Data and Planet.Model.Managers imports here and across the sibling action files. I still need to check other switches on pCredentialsType for DEVICE. A test should confirm that a guest credential produces the shared format with the auth key masked and does not hit the default error.